The speedo window's battery bar and widget 6 each work out the ERS store fraction and the still-deployable-this-lap fraction on their own, using their own copies of the store size and the per-lap deploy limit. If one copy is changed and the other is not, the two displays disagree for the same car. Both should take these fractions from a single definition, so they always agree.

Today SkiaSpeedo has its own ErsStoreMaxJ and ErsDeployPerLapJ constants. In the refresh path it reads m_ersStoreEnergy and m_ersDeployedThisLap for the player's car from MainWindow.m_car_data7. It clamps stored over the store size into the 0 to 1 range. The reachable fraction is the smaller of that store fraction and the clamped remaining per-lap allowance. DashboardOneUpdater.DriverSnapshot repeats the same formula against its own private constants. The cause of the risk is simply this duplication.

I'll add an internal static ErsFractions(i, out store, out reachable) beside the updater's constants and call it from both DriverSnapshot and the speedo. I'm not making the constants shared instead, because the formula itself would still be written twice. The speedo keeps its null and index guard on m_car_data7. The helper has no guard, so any other caller must check bounds first. The out parameters write straight into _ersStoreFraction and _ersReachableFraction, which keeps the same behaviour of leaving the old values when the guard fails. A test should pin that both views yield the same pair for the same car. It should also cover the clamping when stored energy is above the store size and when deployment is past the per-lap limit, and that reachable never exceeds store.